In the workspace change check, the counter of documents that name no template of the category has a misleading name. It suggests the documents are "not EldeTia", while what it actually counts is documents whose name resolves to none of the category's templates. Maintainers reading the check may misjudge what is being skipped. The variable should be renamed to match its meaning, with no change in behaviour.

In `WorkspaceChangeCheck`, each document in a category resolves its template in one of two ways. If the category has exactly one template, that template is used. Otherwise `TemplateNamedBy` picks one from the document path. When the result is null, the loop bumps `notEldeTia` and skips the document. Afterwards, if the count is positive, a note says that many documents "name no template of the category and were not checked." So the counter tracks naming failures, not whether a document belongs to EldeTia at all. The note's wording is already accurate; only the identifier contradicts it. That is a trap for anyone later adding a separate "not an EldeTia document" case.

I'm renaming it to `namingNoTemplate` so it reads like the note. I'll touch only the declaration, the increment, the condition and the interpolation. The message text stays exactly the same, so any test or consumer that matches on the note keeps working. The counter is a local variable, so nothing outside this method refers to it. No new test is needed. The existing tests for the skipped-document note, if there are any, should still pass unchanged.